When printing to a Digital A5 paper size in landscape, the "Bongto" page comes out wrong. The landscape page should match the printer driver's 610x827 size and turn only through the landscape orientation, so that landscape bags print correctly, as portrait ones already do.

In the isLandscapeDigitalA5 branch, the code builds a PaperSize named "Bongto" with width and height swapped to 827x610, and keeps the driver's RawKind. Its comment assumes this agrees with the Landscape flag set later. The portrait branch keeps 610x827. The trouble is that the paper size is already landscape-shaped, and the Landscape flag then turns the page again. So the page is probably rotated twice, or it no longer matches the driver's form for that RawKind.

The fix I'm choosing is to keep the physical 610x827 dimensions in the landscape case as well, and let the Landscape flag alone handle the turn. That is the usual split: the paper size describes the sheet, and orientation describes the layout. The other option would be to drop the Landscape flag and keep the swapped size. But other code relies on that flag, so the flag stays. I'll update the comment, and the log line will now report 610x827. A test should check that landscape and portrait Digital A5 both produce 610x827 with the driver RawKind, with landscape set only in the landscape case.